When an absolute quantification analysis has a view maximized, closing that analysis, or closing the whole experiment while the view is still maximized, should finish cleanly. Everything should be torn down with no error. Today the maximized case does not close cleanly, so users cannot rely on closing from that state.

The layout view control's dispose path clears viewFactory and then calls RemoveViews, which takes the shown views away along with their positions. A view that is maximized is special. Its panel is probably put back into the layout when it is removed, but by the time the layout view control is disposed, that panel no longer has a window handle. Working with it then fails. So in the disposing branch I drop maximizedView as well, before RemoveViews runs. The view then goes from wherever it is, and nothing tries to restore it. I prefer this to un-maximizing first, because restoring layout during teardown is exactly what needs the missing handle.

The test has to cover both routes. The first route: open a demo, add an analysis, press cbToggle to maximize, answer Yes to Close Analysis, and expect no AbsQuant views left. The second route: add another analysis, maximize it, call CloseExperiment(false), and assert that it returns true and that the work item is gone.